The ground-collision and black-hole pull code in the player and enemy classes is full of explicit float casts on values that are probably already floats. They clutter the slope math and hint at conversions that never happen. The casts should go everywhere, with the behaviour left exactly as it is.

In this class, the black-hole branch works out the slope m as a quotient with each side cast to float. The ground-snap code also casts g.pointA.Y to float before subtracting Height. The same pattern recurs across the other character classes. Sometimes each operand is cast, and sometimes the whole quotient is wrapped. blackHolePos, position and the tile points are probably Vector2-style float fields, so the casts do nothing. I want to drop them instead of adding helpers or changing any types. That keeps the arithmetic identical and the edit purely cosmetic.

The real risk is any operand that is actually an integer. Removing a per-operand cast there would quietly turn the slope into integer division. Wrapped-quotient casts are harmless either way. So before removing anything I need to check the type of every field involved. Vertical tiles, where the X difference is zero, already give an infinite or NaN slope, and that stays unchanged. A test should pin down the slope and the snapped position.Y on a sloped tile and on a flat tile, and the pull direction toward the black hole.